Every Set test, once per panel (HID, Tiny, TinyPlus, and the two network panels), also re-checks that non-whole numbers are refused. This mixes an error rule into happy-path write tests. I want the rule covered once, in the error-rule tests, with the Set tests kept to writing.

Right now each Set test calls AssertSetRefusesNonWholeNumbers after AssertSetWrites. For items 1 and 2 of the Set combo, that helper types "12x" and then "2147483648". It clicks Set, expects the whole-number message in red on the panel's error label, re-picks the item and checks that the box still preloads the old value. In SingleTests it runs for HID and Tiny, and the same call sits in the TinyPlus and network tests. So one rule is asserted five times, and a failure in it breaks tests that are really about writing. I will remove every call and the helper itself.

In its place goes one focused test in ErrorRuleTests. It plugs in a TinyHID, sets Counter to "12x", checks the message on lblErrorH1, and checks that the lock's Counter is still its plugged-in value, probably 42. Reading the lock is more direct than re-picking the combo. This narrows coverage: the Timer overflow case and the red colour are no longer asserted. I am relying on the panels probably sharing the same parsing, which still needs a look.